The checked-in files that hold the implementation half of the [Reactive] partial properties, such as the one for TakeVM, carry long using lists. These lists seem to have been copied from the main view-model files, and most of their namespaces are unused. They cause unused-using warnings and clutter. Some reference ReactiveUI.SourceGenerators, which the project does not reference. The wanted result is that each file imports only what its property implementations use, and that the code still builds and behaves the same.

The TakeVM file, like its siblings, is only a set of partial property implementations. Each setter raises PropertyChanged when the value changes. Its using block imports System.Data, System.Text, GalaSoft messaging, video, persistence, export, logging, context-menu and notification namespaces. None of these belong to setters and backing fields. It also imports ReactiveUI.SourceGenerators, and the header comment says the generator is not referenced. I expect that using either fails to resolve or only adds noise.

The cleanest fix is to trim each file's list down to what its property types and the raise call actually need, and to leave the property bodies untouched. I don't want a shared global-using file or a blanket warning suppression. That would hide real problems in the hand-written partials. For TakeVM, I think the needed set is ReactiveUI, MelraLin.DomainModel.Core, the PelviRa shaft-fitting namespace and TelnoRen.Model.Interfaces. I still need to confirm that every property type resolves through these, and that no alias or static import was quietly covering a name. The SkeletonDataVisualsVM file uses several aliases such as IKinematicVM and Halpe26Keypoint, so those files need checking. The SensorPlateLayoutSettingsLiveVM file has a Unit alias and a static import that need the same check.

The same trimming applies to the BookmarksVM, sensor plate, video capture and student status panel partials, and to other files of this kind. A full build of the view-model project is the main test, and it should have no new errors. Existing view-model tests that set properties and watch for PropertyChanged should pass unchanged.